Choosing a language in the window's language box does not reliably take effect. The box can end up blank or revert, and the noise, compression, silence and channel boxes can lose their shown choice. Switching language should keep the chosen language and leave every box showing its current selection, relabelled in the new language.

Today the LanguageCode setter stores the value, calls Localization.SetLanguage, and writes Localization.CurrentLanguage into the settings. It then calls RebuildLocalizedOptions, re-evaluates and saves. RebuildLocalizedOptions clears the option lists. When the language box sees its list reset, it pushes a null back through its binding into LanguageCode while the first call is still running. Set accepts that null, so the setter runs again with it. What SetLanguage and the settings do with a null still needs a look, but the stored code no longer matches the user's choice. The other boxes are probably in the same state: their lists were rebuilt, but nothing re-announces NoiseReduction, Compression, SilenceMode or ChannelMode, so they may show nothing.

I'll have the setter return early on null. That is simpler than detaching bindings during the rebuild. After the rebuild I'll raise PropertyChanged for LanguageCode and the four option properties so every box re-selects. A test should simulate the box by setting LanguageCode to null on a Reset of LanguageOptions. It should then assert that both the view model and Localization end at "ja-JP", that those five properties are announced, and that the labels are translated.